A UIText with no font assigned should not break the UI. Today such a text probably throws on the frame it updates or when its text changes. Failures inside UIIndicator's update are swallowed silently, so errors like this go unnoticed. I want font-less texts to update quietly, and real exceptions to show up in the log. A knob exactly as tall as its track should report a vertical ratio of 0.

UIText calls m_font.filter_string whenever the text changes, both in the DirtyContent check and in the update path, and it also calls m_font.CalculateSize. A null m_font therefore throws, and the patch code then reads m_bitmap_string_display, which may never have been built. UIIndicator wraps its slider-position maths in an empty catch, which hides failures. I will guard each font use on m_font being non-null while still recording mem_text and the other remembered values, so the text does not stay dirty forever. I will skip the patch update when there is no display string. In UIIndicator, the catch will log through Debug.LogException instead of discarding the error.

Failures inside frame updates surface as log entries, not as test failures. So the toolkit test adds a non-clickable UIText named "no font" with its font set to null. After activation and again after its text changes, the test asserts that Scene.Log contains no "Exception". That covers both the first build and the text-changed path. The knob test also pins RatioVector.y to 0 when the knob fills its track's height, which is probably the case where the height difference is zero.